Tapping to dismiss the credits screen plays the fade-out, but the credits object does not actually go away. Its GameObject stays in the scene and keeps running. Dismissing the credits should fully remove that object once the fade-out finishes.

In Credits.Update, any left click creates a new OTTween on this.sprite lasting 0.3 s. When it finishes, OnFadeOutFinish casts thisTween.target to MonoBehaviour and passes it to Destroy. Destroying a component only removes that component, here probably the OT sprite. The GameObject itself survives, along with the Credits script, and that script probably keeps answering clicks with new tweens. The fix is to destroy the target's gameObject, so the whole credits object, sprite and this script included, goes away together. I'll update the comment to say the credits object is destroyed, not just the target.

The cast assumes the tween target is always a MonoBehaviour, which holds because the tween is built from this.sprite. A test should check that one click, followed by a wait longer than 0.3 s, leaves no credits GameObject in the scene.